When a device reports an error-level bus connection status because its USB link is slower than it needs, Studio shows the low PCIe bandwidth notice instead of the insufficient USB speed notice. The case that really means too few PCIe lanes does not get the bandwidth notice either. Users are told to fix the wrong thing. A slow USB connection should produce the USB speed notice, naming the speed the device requires, and too few PCIe lanes should produce the bandwidth notice. A test should keep these two cases from being swapped again.

BusConnectionIssue.From switches on the status level. Its special ERROR arm is guarded by Reason == EGAVDS_BUS_CONNECTION_STATUS_BELOW_REQUIRED and returns PredefinedNotifications.LowPCIeBandwidth. Any other ERROR falls through to the plain ERROR arm, which probably builds the USB speed notice with a target speed name. The guard names the wrong reason. A USB link below the required speed is sent to the PCIe bandwidth notice, and EGAVDS_BUS_CONNECTION_STATUS_PCIE_LANES never reaches it. The doc comment above the switch repeats the same mistake when it explains why arm order matters.

The fix is to guard that arm on EGAVDS_BUS_CONNECTION_STATUS_PCIE_LANES and to correct the comment so it names PCIE_LANES. The arm has to stay above the plain ERROR arm, because otherwise it is never reached. I keep the switch shape rather than adding a separate lookup from reason to notice. The ordering rule is already documented, and a one-token change to the guard is the smallest correct change. The WARNING and FATAL arms and the null result for other levels are untouched. A null still makes UpdateNotifications close every listed notice for the device.

The test goes into NotificationCenterTests. That means adding usings for Obvoto.EGAVDeviceSupport and Obvoto.Studio.Common.Models and adding a sentence to the class summary saying a device's bus connection status picks its notice. It calls BusConnectionIssue.From directly with an ERROR-level status whose RequiredSpeedName is "USB 3.2". It checks that BELOW_REQUIRED gives InsufficientUSBSpeed with TargetSpeedName "USB 3.2", which proves the plain ERROR arm carries the required speed through. It also checks that PCIE_LANES gives LowPCIeBandwidth. Together these two checks pin the guard to the right reason and the arm to the right position.